The stats activities are hard to read because of vague or misleading local and field names. In this activity, the method that sets up the screen is called testProgress, which sounds like a leftover experiment rather than real initialization. The field that holds the horizontal header RecyclerView is called todaysStatsRecyclerView, which is easy to confuse with the separate mTodaysStatsRecyclerView that shows the stats rows. I want these names to say what the things actually are, with no change in behaviour, as part of a wider naming cleanup across the sibling stats activities.

Right now OnCreate sets isVoiceCompletedOnce and isVoiceStopped, then calls testProgress. That method creates TodaysStatsDetails and a UIService and goes on to build the screen. Nothing about it is a test or a progress step. It is the view initialization, so I'll rename it to InitializeView. It looks private, and I expect its only caller to be OnCreate, but I'll do a project-wide search to confirm nothing else refers to it.

The field named todaysStatsRecyclerView is the real source of confusion. It is bound to Resource.Id.horizotalScrollHeader, given a horizontal LinearLayoutManager, and filled with a TodaysStatsHorizotalAdapter built from the Measure and TopTraffic labels. It gets a CustomScrollTodaysStatsListener and is handed to offSet.headerRecyclerView. A few lines above, mTodaysStatsRecyclerView holds the actual stats list. Two names that differ only by an "m" prefix but point at different views invite mistakes. Naming the field headerRecyclerView matches the property it is assigned to on offSet and says which view it holds. I'm deliberately leaving the misspelled resource id and adapter class name alone. Renaming those would reach into layout XML and other files, which goes beyond a local cleanup.

This is purely a rename. Every use of the field is in this file, within the one block, and every one has to change together: the declaration, the FindViewById assignment, SetLayoutManager, Focusable, SetAdapter, AddOnScrollListener, the offSet assignment and HorizontalScrollBarEnabled. Missing one would fail to compile rather than fail quietly, so the compiler acts as the safety net. Task.Delay(400) and the scrollView.FullScroll call that follows stay exactly as they are. The other stats activities are getting the same treatment, with names like bodyContainer, progressDialog, atvStats and pageSize.

Since behaviour shouldn't change, I'll check by building and doing a quick manual pass. On opening the activity, the header row should still scroll horizontally. It should still scroll in step with the stats list through the offSet link. The view should still jump back to the top after loading. If there's any UI test, it should confirm the header RecyclerView is still attached to offSet and still has the horizontal adapter.